The Exit button on this student page redirects to whatever the returnPage query value holds, even if it points to another site. It should only return to pages within our own application, and otherwise fall back to closing the window as it does today.

Right now cmdExit_Click checks only that returnPage is non-null, then passes the raw string to Response.Redirect. Anything a link supplies is followed, including absolute URLs to other hosts. When returnPage is absent, the handler writes a script that calls window.close(). I want a value that fails the new check to take that same fallback path, so the else branch stays as it is.

I plan to add a small IsLocalReturn helper and combine it into the existing condition. Uri.IsWellFormedUriString with UriKind.Relative rejects absolute URLs. But browsers treat protocol-relative forms like "//host", "/\host" and a leading backslash as going off-site, so I reject those prefixes explicitly first. Tests should cover these cases: a plain relative page redirects; "http://…", "//…", "/\…" and "\…" all fall back to window.close; a missing returnPage behaves as before.